Removing the sample data fails or leaves orphaned rows. When the cleanup script deletes relations that touch sample nodes, the custom-field and change-tracking rows tied to those relations are left in place, and they may block the delete. Relation-level data for sample nodes needs to be cleaned up too.

The cleanup script clears many tables keyed on sample node ids, interpolated as {sampleNodes}. It removes NodeCust, history and log rows, then deletes from NodeRelation where BeginNodeId or EndNodeId is a sample node, then removes tblNodeParent rows, and finally deletes tblNode rows with IsSample = 1. Nothing clears NodeRelationCust or NodeRelationCustChange. Those tables are keyed by NodeRelationId, so their rows for these relations are orphaned. If a foreign key points back at NodeRelation, the relation delete probably fails. I should confirm which of the two applies.

The fix is to delete the dependent rows before the NodeRelation delete. I select relation ids through a subquery that uses the same Begin/End condition, so the two stay in step. It has to run before the relation rows disappear, or the subquery returns nothing. Cascade rules on the schema would be the other option, but this script already deletes children explicitly, so I follow that pattern. I should also check whether other tables reference NodeRelation. A test should seed a sample relation that has custom and change rows, run the cleanup, and assert that none remain and no error is raised.